The magic shop panel code uses throwaway local names that say nothing about what they hold: `ad` for the instantiated panel, `t` for a shop slot, `save2` and `k` in the sort of saved mystery entries, `temp` for the cat offers, `value` for the random roll, `tg` for the chosen cat id, and `itemid` in the offer sort. The same habit shows up in other UI panels. Anyone reading or changing the shop roll logic has to work out what each of these means. I want the names to say what they hold, and the panel must behave exactly as it does now.

The panel does three things where the names get in the way. It instantiates the prefab under a parent transform, wires nine `shopitem` slots into `MagicShopItem` objects, and builds a list of mystery offers with a matching `TargetID` list. Those two lists are bubble-sorted together by `BiaoQian`. The saved `mysterysave` list is bubble-sorted by the `BiaoQian` of the mystery each entry points to.

The instantiated object is called `ad`. I can only guess why, since this is not an ad. It is the panel, so I'll name it `panel`. The local `t` in the slot setup loop becomes `slot`. In the saved-entry sort, `save` and `save2` sit next to each other, so `nextSave` makes the `j + 1` relationship clear. The swap temporary `k` becomes `entry`.

The roll section is where clarity matters most. `temp` is really every mystery whose `rewardtype` is `RewardType.CAT`, so I'll call it `catOffers`. `value` is a 0–99 roll checked against 5 and 15, and the existing comment already calls it a roll, so I'll name it `roll`. `tg` is the cat id returned by `randomCatByQualityMagic`, and a return of 0 means no cat. It is then pushed into `TargetID`, so `targetId` fits.

`targetId` gets declared in both the special-quality loop and the quality-1 loop. Each declaration lives inside its own `if` block within a separate `foreach`, so the scopes don't overlap and C# accepts it. In the final offer sort, `itemid` holds a value from `TargetID`, so `targetId` is more accurate. That declaration sits inside the swap block of a different method region. I still need to check that no enclosing scope there already declares a `targetId`, or the compiler will reject the shadowing. `k` in that sort becomes `offer`. I'll also drop the extra parentheses in `ret[(j+1)]` so the indexing reads the same as the surrounding code.

I'm deliberately not restructuring anything. The repeated `DataManager.GetInstance().catsavedata.mysterysave` chains could be hoisted into a local, and both sorts could use `List.Sort`. The second option would change stability and the coupled swap with `TargetID`, though. Hoisting is tempting, but it belongs in a separate change. This pass should be a pure rename that a reviewer can check by eye. The odd spellings `quailty` and `ltemList` are a field name and a prefab path, not locals. Renaming them would break other code or the prefab lookup, so they stay.

The same naming cleanup applies to the other panels: `obj` and `str` in the learn panel, `obj` in the stone and plain panels, `c`/`g` in the info panel, `t` in the spawn pool, `temp` in the settings panel, `t` in the daily mission UI, and `Attribute` in the cat info panel. I'll also remove a redundant `as Transform` cast on a `FindChild` result in the settings panel. That is the same kind of noise-only edit.

There is no behaviour to test beyond "unchanged." The checks are that the project compiles with no new duplicate-name errors and that the shop still shows nine items. A roll should still add at most one extra cat offer of quality 2 or 3 plus the quality-1 one. After sorting, the offers and their `TargetID` values should still line up pairwise.